Copying a project template's settings onto another template fails whenever either the source or the destination template has no schedule item series. The copy loop throws partway through instead of finishing. When either side has no series, the series values should simply be skipped, and the rest of the copy should still go through. Templates without a recurring series are a normal case and should copy cleanly.

In the copy code, `projectTemplateRow` is the source's parent row through FK_Project_Template__Schedule_Item_Series. `destinationScheduleItemSeriesRow` is the destination template's parent row through the same relation. The loop walks `destinationScheduleItemSeriesRow.Table.Columns` and assigns from `projectTemplateRow[column.ColumnName]`, skipping read-only columns and `ScheduleItemSeriesKey`. The existing comment admits the problem: `GetParentRow` returns null when a template has no series. If the destination is null, dereferencing `.Table` throws. If only the source is null, the indexer throws on the first column that gets copied. Either way, the whole copy dies.

I'll guard the loop so it runs only when both rows are non-null, and I'll reword the comment to say the series values are skipped otherwise. I considered creating a destination series row when the source has one and the destination doesn't. That would mean inventing parent rows and keys inside a copy step, which goes beyond this fix. The column filter stays as it is, so the destination keeps its own series identity.

A test should copy between templates where the source lacks a series, then where the destination lacks one. In both cases it should check that nothing throws and that the other copied fields still land. A third case with both series present should confirm the settings still copy while the destination's series key stays unchanged.